When a saved session expires, the app renews it silently. For medics this renewal always fails, because it never uses the medic login. It also sends the credentials under a field name that the login forms no longer use, since they now ask for an e-mail. Renewal must work for every role, so medics are not bounced back to login.

The backend address is also fixed in code. It should be possible to point the app at another backend by setting GALTADEX_BASE_URL, with the current address kept as the default.

The re-login in HttpUtils builds its parameters with a `username` key and always posts them to "users/login". The login and signup pages now save the user's `Discr` next to the credentials. They collect an e-mail, and medics log in through `ApiManager.LoginMedic`, which probably uses a separate medic route. A medic whose token expires is therefore re-authenticated against the patient route and probably rejected. The fix is to send the value as `email` and choose "users/login-medic" when `loginData.Discr` is "medic". Patients and caregivers both log in through `ApiManager.Login`, so every other role keeps "users/login". The unauthorized branches call `App.ReturnToLogin()`. This file sits in `Valtalin.Utils` and the app class now lives in `Galtadex`, so I qualify it as `Galtadex.App` to make sure the call resolves to that class.

For `BaseUrl` I use an expression-bodied property that reads the environment on every access, falling back to the existing address. A value read once into the static field would ignore later changes to the variable, which is awkward in tests. A set but empty variable is not treated as unset, so that case needs care. I still need to check that `loginData` is never null when re-login runs.

Tests should pin down:
- a saved medic renews through "users/login-medic";
- a patient renews through "users/login";
- the request body carries `email`;
- the base URL follows GALTADEX_BASE_URL and falls back when it is absent.